Several server test classes each carry their own copy of a helper that builds the path to the stub game server's data directory from the source file location. That duplication drifts and clutters the tests. All of them should get the data directory from one shared place.

EventsServerTests builds its GameState from a private static ServerData helper. The helper takes a [CallerFilePath] argument, climbs two directories and appends stubs/GameServer/data. StageServerTests, GuardianServerRulesTests, GearServerRulesTests, GachaRulesTests and ShopServerTests each carry a near-identical copy under the name DataDir or ServerData. StoryRulesTests goes through a RepoRoot helper instead. Every copy relies on the caller's file path, so each one only works if its file sits exactly two levels under the repo root. Moving a file would quietly break its data path.

I'll route every class through JobScene.ServerData(), which the tests probably already share. That needs a check that it resolves to the same stubs/GameServer/data directory. Then I'll delete each local helper and the using directives that go unused. Here that means System.Runtime.CompilerServices, but System.IO stays because the file still needs it. Nothing should change in behaviour. The existing assertions, such as the week-cycled event window matching the seed, should still pass.